The boss recipe microgame cannot be played from the game player: there is no way to build its scene and start it like the other cursor microgames. It should be playable as a 30-second boss stage. The player reads a recipe shown on screen, turns on the faucet and stove, drags each ingredient onto the pot (chopped on the board first if the recipe says so), adds salt and pepper as listed, then stirs. The prompt should read "FOLLOW THE RECIPE!", with "DELICIOUS" on a win and "DISGUSTING" on a loss. Stirring a soup that doesn't match the recipe must lose.

Each microgame in this file is a factory method. It builds a prefab with Host.Prefab, creating child objects through Build.Object, adding components and setting their serialized fields through Build.Add. It then hands that prefab to Build.MicroGame with the action text, win and lose text, time and cursor flag. The game logic for the recipe boss lives in MG_BossRecipe and MG_BossRecipe_Ingredient. There is no factory that puts those scripts into a scene, so nothing can start the boss. I'll add one in the same style, set Time to 30, UsesCursor and IsBoss, and use the requested texts.

This scene has far more parts than the earlier microgames. It needs a pot, a cutting board and a counter, which act as drop zones for dragged ingredients. It also needs six clickable controls: faucet, stove, knife, salt, pepper and spoon. Writing each of these inline would repeat the same three or four calls many times. So I'll add two small private helpers. Area makes a named object on layer 8 with a sized BoxCollider2D and a renderer. Button makes a named object with a collider, renderer and CursorObject, and returns its _onClickDown event so each call site can attach the matching MG_BossRecipe method with AddPersistentListener. Returning the event keeps the wiring on one line per control.

The ingredients need the most care. Each of the four (Carrot, Potato, Onion, Mushroom) gets a collider and two children. "Whole" starts active and "Chopped" starts inactive. The ingredient's serialized fields get the squish component, both children, the board, pot and counter colliders, and a layer mask. That mask has to be 1 << 8 to match the layer Area assigns. Otherwise drops onto the pot or board probably won't be detected. A CursorObject with CanDragAndDrop routes click-down to OnDragStart and click-up to OnDragEnd. The counter is the safe area, likely where a bad drop returns the ingredient.

The remaining visuals start hidden: water, the faucet stream and the two smoke puffs. The knife and the dial rotate toward target transforms, one at -45 degrees and one at -90, so those targets are empty objects with those angles. The stove button sits under the dial and the knife button under the knife pivot, so they turn with them. The recipe container gets a VerticalLayoutGroup. The instruction prefab is a bare TextMeshPro, so each step is readable text. Every field name passed to Build.Add must exactly match a serialized field in the scripts. I still need to check each one, and confirm that MG_BossRecipe builds its steps from the ingredient object names.

One edge case is ordering. The smoke, knife target and dial target are created after the ingredients but before the game component, so they exist when the fields are set. Another is positions. Tests and players drag to fixed world spots, so the board sits at (-2, -2.5) and the pot at (3, -1). Drops there must land inside those colliders.

Tests should pin down both outcomes. The winning test starts the game (the second argument to Play is probably a level or seed). It clicks the faucet and stove, then reads each TextMeshPro step. For a step ending in an uppercased ingredient name it drags that ingredient to the board and clicks the knife if the step says CHOPPED, then drags it to the pot. It clicks salt or pepper when the step mentions them, stirs, and expects Won. That depends on the instruction text format, which I should confirm against MG_BossRecipe. The losing test just clicks the spoon at once and expects Lost.